A legislative file type set never to reset its numbers does not count on across agendas. The numbering code treats "no reset" as operating-year numbering, so the next file on a new agenda probably does not follow the number already stored on an earlier agenda. Such types should keep counting, for example -1 on one agenda and then -2 on the next.

In FormalNumber, the packed value puts the operating year into the year digits, with zero month and day, under the `enumFullNumResetPolicy.None` case. The setter that reads a value of 19 or more digits also turns the date into the first day of the operating year's start month only when the policy is None. So a type that should never reset is numbered like an operating-year type. That behaviour belongs to `OperatingYear`, so I'll move both branches to that member and leave None without year packing. I won't special-case the agenda wizard, because the fault sits in the number itself. Numbers already stored for None types may carry year digits; that still needs a look. The NumberingTests case that packs {OPYEAR}{OPEND} then has to use OperatingYear and get a name that fits.

For the UI test, ClientSession.NewLegiFileType needs an optional policy argument. It defaults to Yearly so existing callers keep today's type. The new test makes one None type and numbers a file on a new agenda, expecting a suffix of -1. It then numbers a file on a second new agenda and expects -2, which pins down that the number stored on the first agenda is counted. The fixture summary gets a matching note.